The printed part information has a "Template" line that does not show the template the milling strategy was created from. This line should show the name of that base template. If a strategy has no base template, the printout should leave the line out and not fail. The file should also keep building without ambiguity wherever it uses Color.

Today, when the printDisplayPartTemplate flag is set and np.MillStrategy is not null, the code adds an InfoLine labelled "Template" that holds np.MillStrategy.Name. That is the strategy's own name, which probably differs from the template it was derived from, so the label and the value don't match. I'll read np.MillStrategy.BaseProfile.Name instead. I'll also check that BaseProfile is not null, so a strategy without a base profile simply skips the line and doesn't throw a null reference during printing. I considered falling back to the strategy name in that case, but it would put a non-template name under the "Template" label again, so leaving the line out is more honest.

Separately, I'm adding a Color alias to System.Drawing.Color, the same one going into many other files. Color now probably resolves ambiguously through one of the imported namespaces. Tests should cover three cases with the flag on: a strategy with a base profile prints the base profile's name, and a null BaseProfile or a null MillStrategy produces no Template line and no exception.